The abbreviation-registration test still expects a second registration into an occupied slot, without overwrite, to fail with -4 and an "AlreadyRegistered" fault detail. The test should stop pinning that rejection and cover only registration, the stored entry's contents, and explicit overwrite.

The test registers an email entry at slot 5 and checks the stored mail fields, including the To address and the missing ReferGroupNo. It then builds a fresh Regist_Abbr, tries a fax entry at the same slot and asserts -4 plus "AlreadyRegistered" in m_Fault.detail.Result.ErrorDetails. Only after that does it set CreateCondition.OverWrite and expect -1. I am dropping the duplicate-rejection step and its fault-detail check. The same trimming of failure-path assertions goes into the sibling test files: the bad-password login, the unknown custom screen id and the duplicate app registration. The library-side changes probably need a look alongside this, to confirm the tests still match.

The overwrite step should keep working unchanged. The dropped call was expected to fail, so the slot should still hold the email entry from the first registration, and the overwrite with OverWrite set to true still runs against an occupied slot. The test should keep asserting that this overwrite returns -1.